The test classes each carry their own private copy of the same helper that turns alternating key/value strings into a form-field dictionary. Some name it Values and some name it V. Database lookups are reached through the page-driving Site class. This duplication makes the tests noisy and easy to let drift apart. Each test file should use one shared helper, and database queries should sit apart from browsing.

Right now SetupTests, AdminTests and the stock and sale test classes each declare a private static helper. It walks the params array in steps of two and fills a Dictionary<string, string>, skipping a trailing unpaired key because the loop stops at i + 1 < pairs.Length. The bodies are identical, yet two classes call it V and the others call it Values. Direct SQL checks such as Count, and the assertion that a rejected save wrote no row since the start time, go through Site.Scalar, even though Site is otherwise the HTTP session wrapper.

My plan is to keep one Values on Site and have every test file import it with using static IXRARIO.Tests.Site. Call sites then stay as Values(...) unchanged, and the V callers switch to the same name. That beats a new base class, which would force an inheritance the tests don't otherwise need. Scalar moves behind a separate Data class, so each Site.Scalar call becomes Data.Scalar with the same SQL and parameter pairs. The shared Values must keep the odd-length behaviour, or some Post calls could change. Site.Unique and Site.SignedIn are still called fully qualified, which is harmless. The other test files need the same edits so nothing still references Site.Scalar or the local helpers. The existing tests passing unchanged is the real check that form posts and row counts behave as before.